Several test classes repeat the same helpers. Each one has its own copy of the "tap play, wait for the map and let its doors open" sequence, and each has its own stage lookup for the first screen of a given type. It also spells out the played-player prefs literally. Each test class should share this driver behaviour so it lives in one place.

In this test class, StartOnMap builds the prefs by hand: player, has_played_tutorial, tutorial_enabled off, then the level unlock. That matches GameDriver.Played exactly. It then taps start_play, waits for map_back and waits one second. Another test class's Map helper repeats that tap-and-wait sequence. This file and another one each also keep a private Shown<T> that walks Futile.stage's children. One copy is constrained to GameScreen and the other to FNode. I'll move the tap-and-wait sequence into GameDriver as ToMap. I'll also move a single Shown<T> there, constrained to FNode, so it covers screens too, since GameScreen is probably an FNode subclass.

I'm using `using static Tests.GameDriver`, which lets the existing bare Shown<MapScreen>() calls compile unchanged. StartOnMap then uses Played plus the level_unlock line and calls ToMap. Behaviour should stay identical: same prefs text, same waits, and the same first-match lookup returning null when nothing is found. The existing map tests are the check. They should pass as before.